Sub effects are built by a separate, simpler routine than the main effect, so they do not get the same setup. Only a first-level sub goes through the main effect's attach-as-child handling. A sub of a sub is attached by the simpler routine with a bare parent assignment. As a result, effect chains behave differently depending on how deeply they are nested. Every sub effect, at any depth, should be created and attached exactly like the main effect. Each one should still load its prefab under the joined parent name and play its sound by its own name.

Today `__CreateGameObject` builds the main effect. When the effect has a sub, it passes the sub to `__CreateSubGameObject`, which is a pared-down copy. That copy instantiates the sub, adds `PlayEffectSE` with the sub's own name, and recurses for any further sub. It sets only `transform.parent` on that deeper child. Whatever else `__CreateGameObject` does between instantiation and the sub lookup is skipped for every sub. The richer handling inside `if (sub_obj != null)` also runs only for the first level. The two routines already differ and will probably keep drifting apart.

I will delete `__CreateSubGameObject` and let `__CreateGameObject` recurse into itself. The one thing the copy tracked that the main routine did not is that the resource key and the data key differ. A nested sub's prefab lives under the joined name (parent_sub, then parent_sub_subsub, built by `__GetManageName`). Its sound and its own sub entry are looked up by its bare name. So I add an optional `_manage_name` parameter that defaults to `_name` when null, which leaves existing callers unchanged. The next sub's key is joined from `_manage_name`, not from `_name`. Joining from `_name` would break the chain from the third level down. The resource is fetched with `GetResource(sub_manage_name)` before the call. A missing prefab still yields null, because of the existing `_res == null` check. Subs pass `_auto_del` as false, since they are children and are destroyed with their root. I am keeping that behaviour rather than giving each sub its own timer. Data where a sub refers back to an ancestor would recurse without end, but the old code had the same limit.

A test should build a three-level chain and check four things. The prefabs must be requested as "a", "a_b" and "a_b_c". The sounds must be keyed "a", "b" and "c". Each level must end up as a child of the one above. Only the root may be marked for auto deletion.